The conversion settings behind the PDF/A, PDF/X‑1a and linearize options have names that say something else. The PDF/A‑1b switch is stored in something called "print enabled". The PDF/X‑1a switch is called "PDF/A conformance", and the linearize switch is called "convert to TIFF". Anyone reading the print‑job code for Word, PowerPoint, Visio, images and other inputs can easily misread which standard is applied, or think a TIFF step exists. I want every setting named after what it actually does. The output, option handling and precedence should stay exactly as they are now.

In each print path here (the PrintJob routes and the ImagePrintJob route) the code first calls ApplyPrintJobSettings. It then picks at most one conformance standard. If IsPrintEnabled is true, it sets StandardPdfAConformance to PRN_PDFA_CONFORM_1B_TC1. Otherwise, if UsePdfAConformance is true, it sets StandardPdfXConformance to PRN_PDFX_CONFORM_1A, and a further branch covers PDF/X‑3. After PrintOut writes outputFile, a ConvertToTiff check calls DeleteFileOrLog and then pdfProcessor.Linearize(outputFile, outputFile, null), which rewrites the PDF in place. No TIFF is produced anywhere along that path.

The problem is purely the names. IsPrintEnabled guards PDF/A‑1b and has nothing to do with whether printing happens. UsePdfAConformance guards PDF/X‑1a, so it points at the wrong standard entirely. ConvertToTiff guards linearization. The comments already spell out the real meaning, for example "IsPrintEnabled (PDF/A-1b), UsePdfAConformance (PDF/X-1a)". That is a sign that readers need a translation table to follow the code. I'll rename them to UsePdfA, UsePdfX1a and LinearizeOutput, which sit naturally next to the existing UsePdfX3. I'll also reword the precedence comments to use the new names.

I considered adding the new names as wrapper properties and leaving the old ones in place, or only improving the comments. Wrappers would keep two names for one setting, and the misleading ones would still show up in searches and autocompletion. Comments alone are what we have today, and they clearly aren't enough. A straight rename is the cleaner fix. I'll keep the if/else‑if order exactly as it is, because the order is behaviour: when several switches are given, PDF/A‑1b still wins over PDF/X‑1a, which still wins over PDF/X‑3. I'll also leave the linearize call where it is, after PrintOut, since the comments note that the source file doesn't exist before that.

The rename has to be complete, or the build breaks. The property declarations themselves need changing. The argument parser sets these flags when a switch is present and never clears them, and those assignments need the new names. The PowerPoint, IE and Visio print routines also check these flags and must be updated. While I'm in the parser, I'll give a few other poorly named fields clearer names. CachedLicenseKey actually holds an extra folder path. cleanupEnabled actually controls creating the output folder. autoCrop actually controls showing an error dialog on every error. In the Visio routine, the parameter called outputFile is really the input file passed to PrintOut, so I'll rename it to file and name the method after what it does. Any other readers of these members, such as help text or settings dumps, probably reference them too, and I still need to check.

No values, switch strings or control flow change, so edge cases stay as they are. Combining switches still yields a single standard. Linearize still overwrites the output in place. A failure while building the output name still happens outside the try in the Visio path. The encoded argument keys stay untouched. I'm only changing which field each parsed value lands in, and that field keeps its meaning.

Tests should pin down the mapping from each command‑line switch to the renamed setting. Each test would pass a single switch and assert that only the intended flag becomes true. Further tests should check that PDF/A wins over PDF/X‑1a, which wins over PDF/X‑3, when all are set. Another should confirm that linearization is attempted only when its switch is present, and only after the output has been printed. A parser test for the extra‑folder and create‑folder options would catch any swapped assignment.